Two commands of the test host misbehave. "symbol" hands the symbol picker the raw session project, user name, password and MDA. It should get the project the host has actually selected, the same way "delete" does. "damages" should log in to EVRATIX and let the user pick a project through the dwTP object before it shows the damage table. Its exit code should reflect whether that sign-in and selection worked.

Right now "symbol" calls gSymbolAuswahl with MAllgemein.Session.AktProjekt plus giUser, giPassword and giMDA. Other session commands that need a project, such as "delete" with tfWirklichLoeschen, go through the local Projekt() helper, though "helpfilter" still passes MAllgemein.Session.AktProjekt directly. I want the symbol picker to use that helper too, so it works on the same project as the rest of the host and does not rebuild credentials by hand. That depends on gSymbole offering a gSymbolAuswahl overload that takes the project plus the empty string and 0. I still need to confirm that overload exists and what it expects. Whatever it does with the project, the user and password arguments go away at this call site.

"damages" is currently wrapped in Sitzung like the others. The damage table, however, belongs to dwTP, so I want dwTP's own bAnmeldungEVRATIXAlle(null) followed by bProjektAuswahl(null). Their combined result goes to Ergebnis together with the message. The && skips project selection when login fails. C# evaluates arguments left to right, so the login call, and the project selection when login succeeds, run before the table text is built. I still need to check exactly how Ergebnis turns the boolean into an exit code. A test should cover the return value for a failed login and a failed project choice, and confirm that "symbol" receives the result of Projekt().